Several files in the ServiceStudio.Model namespace carry `using` directives for namespaces they never reference. Examples are ServiceStudio.FileHandlers, BridaNia.Helpers, BridaNia.Model.Builtin, ServiceStudio.CrashReport, ServiceStudio.Tools.Diff, ServiceStudio.Tools.Refactor, ServiceStudio.Exceptions and an unused ExpressionTerminals alias. The clutter makes it hard to tell which modules this code really depends on, and it produces analyzer noise. The headers should list only the namespaces each file actually needs, and behaviour must not change.

This file's header imports a lot it doesn't use. BridaNia.Helpers, BridaNia.Model.Builtin, ServiceStudio.FileHandlers, ServiceStudio.CrashReport, ServiceStudio.Model.MenuHandlers, ServiceStudio.Exceptions, ServiceStudio.External and ServiceStudio.Tools.Refactor all look unreferenced. ServiceStudio.Tools.Diff is even imported twice. The ExpressionTerminals alias looks unused, but the ExpressionParser alias still seems needed. There are other duplicates too, such as BridaNia.ObjectKeys, Internal.Db, DragDrop, Serialization, Undo and WeakReferences. I'll leave those alone for now and keep this pass to directives I believe nothing references. That keeps it a purely mechanical edit.

The risk is an extension method or attribute that only resolves through one of these namespaces. Dropping that import would break the build, or quietly bind a call to a different overload. For each removal I'll rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. I'm doing the same cleanup in the sibling Model files. Where one of them declares a class in more than one file, I need to keep the declarations consistent, for example OnStart and Flows, which become partial. No new tests are needed. The check is that the solution still compiles with no new warnings and that the existing suite passes unchanged.